In the payments service, two places format a reference by splitting it into three groups of three characters. Each stores the joined result in a throwaway local before assigning it to pag.Referencia. This clutter should be removed without changing the formatted reference.

In two loops over payments, the service takes refe, builds par1, par2 and par3 from characters 0–2, 3–5 and 6–8 with Take and Skip, and joins them with single spaces. It puts the result into a local named correct and then assigns that to pag.Referencia. The local is used nowhere else, so it only adds a line and a name that says nothing. I will assign the String.Join result straight to pag.Referencia in both places. This is the same tidy-up the API layer is getting, where locals like A and D that are returned straight away are being inlined.

I am deliberately not pulling the three-part split into a shared helper here, although the duplication invites one. This is meant to be a pure tidy-up with no change in behaviour. Short references still give shorter or empty groups exactly as before, because the Take/Skip logic stays the same. The later Select over listaPagamentos keeps reading the same values. No new test is needed, but any existing test should still see the "xxx xxx xxx" format.